The test harness copies only the test templates and the label tool next to the program under test. It leaves out the CID event descriptions file, so tests cannot exercise choosing an input's CID event from the named list and having it survive a write and read-back.

The App constructor writes the settings file. It then copies every test_*.tpl from the test output directory into Application.StartupPath, and it copies the gvsprintc.exe stub into a gvs folder there. The program reads several files from beside itself. The CID event names, such as "Burglary" and "Fire", probably come from CID_Descriptions.txt, and that file is never copied. A new test selects a CID event by name on the first inputs panel and expects it back after a read. That test needs the file present.

I'll add CID_Descriptions.txt to the existing copy loop by appending its path to the template list. The loop already copies each file by its own file name, so a separate copy statement isn't needed. The loop variable is still named tpl, but I'll update the comment. The file must also be deployed to the test output directory, and that still needs a look in the project setup. The test should pin down that the named event, group and zone come back unchanged, even when the UI is changed to another event and custom mode before reading.